The managed proxy classes that wrap native Revit steel and UI objects (ISteelModelLibraryProxy and its siblings) are declared as ordinary, non-partial classes. Each proxy needs to be extendable from another source file, so the interop declarations it depends on can live next to it rather than in one monolithic file.

Right now ISteelModelLibraryProxy is a plain internal class that holds a native wrapper in m_proxy and releases it on Dispose. IModelessUIProxy, IFITRunnerProxy, ISteelElementProxy and ISteelModelCallbackProxy follow the same pattern. The file also imports System.Runtime.InteropServices.Marshalling, but it probably no longer needs it here once the marshalling-related code sits in a separate part. Making each proxy partial lets that code be added as another declaration of the same type without touching the hand-written members. Inheritance would be the alternative, but it would change the constructed type and the existing constructors.

I keep the change uniform across all proxies so none is missed. The other parts' modifiers must agree with internal, but their base lists need not repeat the implemented interfaces. I still need to check that nothing else in this file uses the Marshalling namespace. A build is the real test: it should compile with the partial declarations merged and leave the Dispose behaviour unchanged.